The hex conversion helpers in the utility code hold short-lived local variables that are used only once. This makes simple logic longer to read than it needs to be. I want them tidied into direct expressions, with exactly the same output for every input.

The byte-to-hex loop copies each `bs[i]` into an `int` local before passing it to `Integer.toHexString`. It then upper-cases the result and pads it with a leading "0" when it is shorter than two characters. `hexToByte` stores the string length in one local and the remainder modulo 2 in another, just to test whether the length is odd and prepend "0". None of those locals is read again, so they only add noise. The plan is to pass `bs[i]` straight to `toHexString` and fold the odd-length check into a single condition on `String.instancehelper_length(hex) % 2 == 1`. Nearby helpers are getting the same kind of cleanup, with redundant casts dropped.

Behaviour has to stay identical. Passing `bs[i]` directly gives the same implicit widening to `int` that the local assignment gave. The odd-length test still compares the remainder to 1, so an empty or even-length string is left unpadded. Because the logic is unchanged, a test should pin a few round trips. These are byte arrays containing values that produce single-digit hex and so need padding, uppercase letters in the output, and `hexToByte` on odd-length, even-length and empty input.